Each UI test class in the DranoTor test project carries its own copy of the same helpers. They find a named control on a page, tap a button, type into an entry, and open a page from its module tile. The copies go by different names (Alan, Bul, Eleman, Ac) and behave slightly differently. One looks only at non-public fields, one tries the XAML name scope first, and each waits for the module tiles in its own way. Every class should use one shared set, so a fix to how pages open or how controls are found applies everywhere.

In the Plasiyer tests, Alan reads a field by name with Public and NonPublic instance flags and casts the result. If the field is missing, it fails with a null dereference instead of a clear message. Bas wraps that to send a click. Ac waits up to 30 seconds for the module's tile to appear on some carousel page, then calls SayfaAc. The wait result is never asserted, and the comment explains that the first test of a run starts cold. Other classes repeat all of this with their own twists. The purchasing tests have Bul, which tries FindByName before the field, plus Bas, Yaz and Metin built on it. Their Ac pops the detail to the root, moves the carousel to Children[1] and asserts that the tile exists. The Patron tests read only NonPublic fields and wait until the tile has been present on 20 checks in a row. The sales tests call the same helper Eleman and use a soft `as T` cast.

The trouble is drift more than any single bug. Pages built in code and pages built in XAML expose controls differently, and each class found that out separately. Each class also found out separately that the start page refills its tiles when it appears. One behaviour for all of them should sit beside SayfaAc, which already looks shared since every class calls it.

I am not turning each local Ac into a thin wrapper, which is the pattern the code suggests. That keeps three different readiness rules alive. I drop Ac and call SayfaAc directly. The tile-settling wait then has to live inside SayfaAc, or in whatever it calls before it taps the tile. I still need to check what SayfaAc does today and fold in the strongest of the existing waits: tiles present and stable after Eko refills them. The Patron class keeps an Ac of its own only as a one-line shorthand for its module name, because its non-generic reflection overload calls it.

There are edge cases in the shared lookup. It should try the XAML name scope first and fall back to a field of any visibility. When neither matches, it should fail loudly rather than hand back null. A quiet null would turn a renamed control into a confusing timeout inside WaitFor.

The reflection call in the Theory also has to change. It currently looks up "Ac" on PlasiyerTests with NonPublic and Static flags. It should look up SayfaAc by nameof on Kullanici. GetMethod with no binding flags finds only public members, so SayfaAc must stay public. It must also stay without overloads, or the lookup throws an ambiguous-match error.

Beyond this class, every Bul, Eleman and Alan call in the other test classes becomes Alan. Their local Bas, Yaz and Metin either go away or are rebuilt on the shared Alan. The existing tests are what pin this down. Premium reports, sales and collection reports, payment, new customer, customer analysis, planned goods receipt, planned and unplanned sales, and returns should all still open their pages and find their controls. That includes the first test of a run against a cold start page, which is the case the old waits were written for.